When someone with the credit system enabled is denied access, a credit is still taken from their balance. This happens when they are outside their allowed schedule or their validity date has passed. The credit is consumed as soon as the balance check passes, even if a later check blocks them. People lose credits for entries they never made, and the balance in tb_funcionarios drifts from the real usage. This applies to device-identified access and to password access. The wanted behaviour: a credit is deducted only when access is actually granted, and denied attempts leave the balance unchanged.

Today the credit logic runs in three places, and all three follow the same pattern. When credit control is active and Globais.creditosDisponiveis parses to a number above zero, the code sets creditoPermitido to true. In that same block it runs the UPDATE that decrements N_CREDITODISPONIVEL, then re-reads the value to log "Créditos disponíveis após liberação". Only afterwards are the other conditions combined: schedule and validity. In the first path that decision sets liberacaoEvent to 1 and Globais.tipoDeAcesso to "Liberado". In the other two it is the creditoPermitido & validadePermitida test that sets acessoStatus to 1.

The cause is simple. The deduction sits inside the "is there credit?" check instead of the "access granted" outcome. Someone outside the schedule or past validity passes the credit check, loses a credit, and is then blocked. The log message even says "após liberação", which shows the intent was to deduct on release.

I will keep the credit check as a pure check that only sets creditoPermitido. The UPDATE, the re-read and the log lines move into the branch where access is granted. I considered gating the existing block on the other conditions. I rejected it because validity and schedule are evaluated after the credit block, so those results do not exist yet at that point. Reordering all the checks would be a larger and riskier edit. Deducting at the single point where the grant happens matches what the message already claims.

Inside the grant branch I need an explicit guard. The old deduction only ran inside the credit-enabled path, so after the move it must be conditioned on Globais.creditoAtivo == "1". Otherwise people without credit control would have the UPDATE run against them. The guarded WHERE still includes N_CREDITODISPONIVEL > 0, so the balance never goes negative. In the two acessoStatus paths, the grant condition is only creditoPermitido & validadePermitida. It is not obvious from those lines that the schedule is enforced there. So I also add Globais.horarioNoIntervalo to the guard, probably to avoid charging an out-of-schedule person if that block can be reached without the schedule being satisfied. Whether the enclosing code already excludes that case still needs a look. The extra condition costs nothing if it does.

One thing stays as it is: the first path quotes the id as '{idLiberado}' in the UPDATE and leaves it unquoted in the SELECT. The other paths do the same with Globais.idAluno. I am moving that code, not rewriting it. I also need to check whether any other place deducts credits, such as a separate confirmation of the turnstile passage. Otherwise the move could cause double charging.

The tests should cover three people: one out of schedule with one credit, one with zero credits, and one with an expired validity and one credit. Each should be denied through the device event with event 6 and "Bloqueado!", and through /API/recebeSenha with liberacao 2. After both attempts, their N_CREDITODISPONIVEL should read 1, 0 and 1. That proves denials no longer consume credit and the zero balance is not pushed below zero. The existing granted-access tests should still show a decrement on successful entries.